The DeMarker indicator still refers to types under the old `IxneDor.Algo` namespace: its output and helper series, its high/low fields, and the `DataSeriesType` values it passes when creating series. The code now lives under `SolnoTix.Algo`. These references should point to the `SolnoTix.Algo` namespace so the indicator builds and matches the other indicators being moved over.

Right now the DeMarker indicator declares its plotted `DeMarker` output and its `highm`/`lowm` helper series as `IxneDor.Algo.Interfaces.IIndicatorDataSeries`. Its `_h` and `_l` fields are `IxneDor.Algo.Interfaces.IDataSeries`. In `OnInitialize` it calls `CreateSeries` with `IxneDor.Algo.DataSeriesType.High` and `.Low`. The file's own namespace is already `SolnoTix.Algo.Data.Indicators`. The fully qualified `IxneDor` names are left over from the rename and probably no longer resolve.

I'm only changing the qualifier to `SolnoTix.Algo` on each of these. The output attribute, property names, `Period` and the initialization order stay exactly as they are. The other indicators get the same fully qualified treatment, so I'm not switching to a `using` directive or short names here. That keeps the code consistent and avoids clashes with similarly named types. I should still search the rest of the file and project for any remaining `IxneDor` reference, including in the calculation code. Success means the project compiles with no `IxneDor` left in it. A regression check should confirm that DeMarker's output values are unchanged for a fixed bar set.